The electronic-key mapping in the ELS adapter still uses the old "_M" access-type names, ON_OFF_M and OFF_OFF_M, for dynamic keys on electronic sides. The access types are moving to one plain ON/OFF-based naming across the adapters; the A2B adapter, for example, is switching from CloseUp/Normal to ON/OFF. This adapter needs to follow so that it builds against the new names and reads the same as the others. Every cylinder type, key device type and temporary-key state must still produce exactly the same access results as today.

GetAccessesForElectronicKey decides a key's access in two ways. The first path switches on the cylinder type and on the SGUFIAccessType code. The second path converts the key's existing currentKeyAccessTypes for E, _E, EE, EM and ME cylinders. In both, a DynamicKey on an electronic side gets ON_OFF_M for an "on" access when the system's temporary key is not programmed. It gets plain ON_OFF when the temporary key is programmed, and OFF_OFF_M for any "off" access. Other device types get ON_ON or OFF. Mechanical sides on mixed cylinders keep ON or OFF, or keep whatever currentKeyAccessTypes already holds on that side.

The problem is the names, not the logic. The "_M" suffix says nothing about what the value means, and the access types are being renamed together to an ON/OFF vocabulary. The A2B adapter's CloseUp and Normal become ON and OFF, and its comment now speaks of OFF_Minus/ON_Minus and OFF_OFF/ON_OFF variants for dynamic keys. So here ON_OFF_M becomes ON_Minus and OFF_OFF_M becomes OFF_Minus. ON_OFF, ON_ON, ON, OFF and None keep their names, since they already fit.

I could keep the old members as aliases and leave this file alone. That would leave two spellings for one value and hide the mismatch with A2B, so a full rename is cleaner. It must be a pure rename: every branch returns the same slot values it returns now. That includes the asymmetric pairs on EE, such as ON_OFF with OFF_Minus when the temporary key is programmed. It also includes the single-sided None-first results for _E. The doc comment above the method has to change too, because it describes the "_M" variants. The EE fall-through comment names OFF_OFF_M and needs the same update.

Some behaviour looks odd but must be carried over unchanged. On EE, only exact ON/OFF pairs are translated. Any other combination falls through to OFF_Minus on both sides, and a separate branch for A == OFF returns the same pair. EM converts only side A and passes B through, and ME does the reverse. The cylinderSide argument is still not read.

One thing still needs a look: whether these enum values are stored as numbers in project files or exports. If the rename also reorders or renumbers members, previously saved data would read back differently. The renamed members should keep the numeric values of the ones they replace. I also need to search the rest of the project for ON_OFF_M, OFF_OFF_M, CloseUp, Normal and the SuperUp/WayUp wording. That covers UI text, resources and other adapters, so nothing is left pointing at a name that no longer exists.

A test should run the mapping over each cylinder type for both DynamicKey and a non-dynamic device, with keyTempProgrammed both true and false. It should then assert the exact per-side results: ON_Minus/OFF_Minus where the "_M" values were before, and ON_OFF only when the temporary key is programmed. It should also check that EE inputs other than the exact pairs come out as OFF_Minus on both sides, while ON_ON comes out as ON_Minus on both sides when the temporary key is not programmed. Finally, it should check that the mechanical side on EM and ME is passed through untouched. A round-trip of a saved file through the adapter would catch any change in stored values.